The Android test suite defines the same helpers in several places. The sign-on script with "remember me" ticked is written three ways: as a private constant in the sign-on tests, and as a string replacement on the plain sign-on script in two other test classes. The lookup of a portal vehicle by id is also defined twice. Each copy has to be kept in step by hand, and the replacement form silently breaks if the base script's wording changes. Each helper should have one shared definition that every test uses, with no change in what the tests check.

Right now `PickUpDropOffTests` has its own private static `Vehicle (Phone, int)`. It takes the portal's "Vehicles" array and returns the first entry whose "Id" matches. The VIN tests call an unqualified `Vehicle (phone, 90018)` too, so they probably have their own copy of the same lookup. On the sign-on side, `SignOnTests` keeps a private `Remembered` string. The VIN tests and the logout tests instead build the same script by calling `Phone.SignOn.Replace ("click login", "click remember_me\nclick login")`. All three give the same text: user name, password, remember_me, then login. But nothing enforces that. The replacement only works while "click login" appears exactly once in `SignOn`.

For the remembered sign-on, the natural home is `Phone`, right next to `SignOn`. That is where every test already gets its scripted input. I'll add a public constant there that spells out the full script. Then I'll point `SignOnTests`, the VIN tests and the logout tests at it, and delete `Remembered` and both `Replace` calls. Writing the script out in full, rather than deriving it from `SignOn`, removes the dependency on the exact wording of the plain script.

For the vehicle lookup, I'll keep the copy in `VinTests` and drop the one in `PickUpDropOffTests`. The pickup/dropoff assertions on Status, HasPickupSignature and HasDropoffSignature will call `VinTests.Vehicle` instead. This follows the pattern the suite already uses: other classes reach into `PickUpDropOffTests.Screens` as a static helper on a sibling test class. Moving the lookup into `Phone` would also work. But it is an assertion helper over portal JSON rather than part of driving the phone, so leaving it with the VIN tests keeps `Phone` focused. I still need to check that `VinTests.Vehicle` is static and at least internal. If it is private, I have to widen it, or the pickup tests won't compile. `LastEpod` and `Screens` stay where they are, since nothing else duplicates them.

Behaviour has to stay identical. The shared lookup should still use `First`, so a missing id still throws rather than returning null. A test that relied on that failure would then fail the same way. The `(int) v ["Id"]` cast should behave the same in both copies, but I should confirm the two copies really match before deleting one. Otherwise a subtle difference, such as `FirstOrDefault`, would change results.

No new test is needed. The existing ones pin this down: the sign-on tests still have to reach "Loads" and show 'Load: 7001' and 'Load: 7002', the logout and VIN tests still have to run from a remembered session, and the pickup/dropoff tests still have to see vehicles 90011, 90012, 90015, 90016, 90014 and 90017 with the same statuses and signature flags. If all of these pass unchanged, the consolidation kept the behaviour.